The Muri program works in daN and cm, but CtrNumero boxes treat every value as SI and show it in the SI unit. A 300 cm footing therefore shows the wrong number, even though the label says cm. Values the program passes in and reads back should appear in the unit the label names. Boxes set to mm should still convert correctly, for example 12 mm giving 1.2 cm.

Today m_iun in CtrNumero starts at 0, so unless NumIndiceUnita is set the box writes its value in unit 0 of the dimension. The factor from NumGrandezza is taken to turn the value into SI. A program that hands over values in cm gets them converted as if they were metres. My fix gives UMis a system for the values, SistemaValori, and lets FattoreUnita and IndiceValido treat an index below 0 as "the unit of the values itself". In the technical system that unit is the technical one, and FattoreUnita returns 1 for it. CtrNumero then only needs to start m_iun at -1. A box that is never given a unit writes the value in its own unit, and an explicit NumIndiceUnita still converts. I keep the doc comments on NumValore and NumIndiceUnita in step with this.

I prefer this to making each program set NumIndiceUnita on every box, which would be scattered and easy to miss. The edge case is NumIndiceUnita set back to a negative value, which should also mean "own unit". I still need to check whether anything reads m_iun assuming it is 0 or more, such as the property's setter or the code that builds the unit text. A test should pin down two things in the technical system: a length of 300 shows as "300.00", and a generic length with NumIndiceUnita 2 and text "12" gives a NumValore of 1.2.